The testroom tests never check the cloth info popup. A long press on a cloth on the hanger should open it, and its before and after arrows should page between the clothes on that hanger, showing or hiding at the ends. Right now nothing catches a break in that paging. Each test class also repeats the same sign-in and game-setting setup in its constructor, which makes new tests noisy to write.

Right now the TestroomTests constructor does the full boot by hand. It calls GameWorld.Fresh and Scenes.Register, signs in, sets UserRecordInfo.teachStatus to 3, makes a DontDestroyOnLoad "GameSetting" object carrying AssetBundleService, and runs one HostLoop.Frame. TownTests, HomeTests, HomePageTests and ShopTests each carry their own slightly different copy of this, some loading the GameSetting prefab instead. I'll move that into a single GameWorld.SignedIn that returns the player, and have each constructor call it. That's better than a shared base class, since several of these classes already implement IDisposable and keep their own extra steps, like ToDoListService.CleanDailyDate or the DAO reload. I still need to check that SignedIn covers every variant: the teachStatus value, the AssetBundleService, and the single frame.

For the new test, I give the player cloth 70, bought five minutes after the others, enter, and press the cloth 70 on hanger 3. The info UI comes up only after a held press, so I poll with a short sleep until ClothesInfoUI exists, then release. The test should check the name and both arrows at each step. On the first cloth, before is hidden and after is shown. Tapping after moves to the next cloth, hides after and shows before. Tapping before goes back to the first cloth's name. That way both edges of the paging are covered, not only the name.